In the dewpoint calculator view model, the routine that builds the result strings keeps the formatted ambient temperature in a local called `ambA`. The name is cryptic and does not say what the value holds. That value is the ambient, stored in °C and shown in the user's preferred unit, which then feeds the % RH result line. Readers have to trace the expression to understand it. The local should get a descriptive name, and every result string must come out exactly as it does now.

The method builds one display string per result from `values`. It uses "?" whenever `values` or the needed input is null. The ambient text comes from `_ambientTemperature`: if that is null the text is "?", otherwise the °C value goes through `Conversions.FromCelsius` with `_preferencesService.TemperatureUnit` and is then formatted with the "degc" code. The text sits next to `ambientUnits`, which comes from `Collections.UnitCodeLookup`, and both are used only in `resultPercentRh`. The name `ambA` does not convey that it is already-formatted text, as opposed to a number or a unit. It also breaks the pattern of the neighbouring names (`ambientUnits`, `resultDegC`).

I'm renaming it to `ambientText`. That pairs naturally with `ambientUnits` and says that the value is a string ready for display. Both the declaration and its single use in `resultPercentRh` have to change together. The variable is local, so nothing outside the method is affected. I'm deliberately leaving the expression alone: the `?? 0` inside the non-null branch, the "degc" format code used even for non-Celsius output, and the surrounding concatenation. Any of those could change output, and this is meant to be purely a naming cleanup.

Because behaviour doesn't change, existing checks on the % RH string should still pass. A useful test pins down the string for two cases. With a null ambient, the string ends in "% RH @ ? " followed by the unit code. With a set ambient and a non-Celsius preference, the converted value appears before the unit. Both should match what the code produces today.